Typing a value into a source cell of the flexible I/O grid on the i900 technology application pages (for example the speed interface) does not work under Mono. The cell gets a plain text box as its editor instead of the parameter value editor, so a typed value is never written to the drive. The source cell should edit and commit values under Mono the same way it does on .NET, with the typed value reaching the device.

Today ParameterValueCell in the TechnologyApplication.Common namespace derives from DataGridViewTextBoxCell. It overrides ValueType to return object, EditType to return CellEditControl, and ParseFormattedValue to pass the edited value through. It also binds the editing control to the row's source parameter when a FlexibleIoGridRow is present. On .NET this is enough. Mono's grid, though, seems to treat a text box cell specially and hands it a text box as editor, so the CellEditControl never takes part. The fix is to stop deriving from a text box cell.

The Psco ParameterValueCell already derives from plain DataGridViewCell and has the same ValueType, EditType and pass-through ParseFormattedValue. It is also gaining the Mono workarounds: raising CellParsing through ParseFormattedValue, because Mono commits there without the event, and hiding the leftover editor and refocusing the grid in DetachEditingControl. I'd rather derive from that cell than copy those quirks into a second DataGridViewCell subclass. So I drop my own ValueType, EditType and ParseFormattedValue overrides. I keep the editing-control setup that binds to the source parameter, because only this class knows about FlexibleIoGridRow. The System import then goes unused.

Related work in ValueEditControl moves Enter handling into PreviewKeyDown, and tests now press keys through Ui.Press. A test should open the speed interface page, begin an edit on the source cell of a FlexibleIoGridRow, type "3" into the embedded text box, and press Return. It should then wait until the drive's source parameter reads 3, and restore the old value afterwards.